Widget keys, and other places that use VarKey, need to hold a TM address: a channel, RTU and point together with the address kind (status, analog, accumulator). Today VarKey can only hold a number, a Guid or a text. An address therefore has to travel as a plain string. That loses its kind, makes equality depend on exact spelling, and means callers must re-parse the text themselves. I want VarKey to hold an address as a first-class value. Its text form should read back as the same address, and two keys holding the same address should be equal.

VarKey has four kinds today: Empty, UInt32, Guid and String. Deserialize trims the text, reads it as a uint if it is only digits, then tries a Guid, and otherwise keeps it as text. SerializeToString goes through ToStringCore, which switches on the kind. Equality and the hash code cover Type, UInt32Value, GuidValue and StringValue, with an ordinal comparison for the string. A TM address can only fall into the String branch. So "1:2:3" and the prefixed form of the same address are different keys, and nothing records which kind of address it was.

I will add a Tma kind with a TmaValue of type TmaStruct. There will be a constructor from TmaStruct and one from TmAddr that converts through TmaStruct.FromTmAddr. I will also add TryAsTma so callers can test for the kind and get the address in one call. For serialising I use ToStringCore(true), which emits Tm's own text with the kind's prefix. TmaStruct.TryParse with TmaType.None accepts that text back and keeps whatever kind the text carries, so the kind probably survives the round trip.

In Deserialize the address check goes after the uint and Guid checks, so digit-only text stays a number and Guids stay Guids. Only text that TmAddr can parse into a valid address becomes Tma. One consequence is that a stored string key which happens to look like "1:2:3" will now come back as a Tma key rather than a String. I accept that, because such strings are almost certainly addresses anyway. Another edge case is an invalid address: the RTU or point is below 1, or a TmAddr is null and turns into a None struct. ToStringCore returns an empty string for those, so such a key does not round-trip. Callers should only build Tma keys from valid addresses.

Equality gains a TmaValue comparison. TmaStruct does not override Equals, so this relies on the default field-wise struct comparison over Type, Ch, Rtu and Point. Non-Tma keys all carry the default struct, so they still compare as before. The hash code also adds TmaValue. The TmaStruct type comes from AppBaseNs.Interfaces, and TmAddr comes from the Tm interfaces namespace, which needs a using. Any other code that switches over VarKeyType still needs a look to see whether Tma falls into a sensible default.

Tests should check several things. A Tma key for each kind round-trips through SerializeToString and Deserialize with its kind and numbers intact. Digit-only text still yields UInt32, and a Guid still yields Guid. Two keys with the same channel, RTU and point but different kinds are unequal. Equal Tma keys have equal hash codes. TryAsTma returns false for a String key.